When document printing goes wrong, the log entries written today are hard to triage. Invalid-hash errors, failures while archiving the generated document, and exceptions raised while generating the print are all recorded under generic severities (mostly "Exception", archiving under "Error"). So someone reading the log cannot tell a broken document-integrity or archive problem from an ordinary print-generation failure. The wanted outcome is that integrity and archive failures appear as fatal errors, and that failures while generating the printed output appear as print errors. Each can then be filtered and acted on separately.

In this printing helper, the invalid-hash branch builds a subject from the document type code, the visual document number and the year. It logs that subject with LogTools.eType.Exception. The archive branch logs errorArchiveDocument with eType.Error, after checking that options.LogTools is not null. The generation catch logs under eType.Exception in two cases: when the exception is a PrintException (using its ExtendedMessage), and otherwise (using Global.GetFormatedException with the request). Three unrelated kinds of failure therefore get severities that mostly do not tell them apart.

My plan is to keep the messages and the control flow exactly as they are and change only the category. The invalid hash and the archive failure mean the issued document is compromised or not stored, so I'll log them as FatalError. Other business-function code is already moving its catch-all exception logging to FatalError, and this matches it. Both generation paths become PrintError, so print problems are grouped whether or not they arrive as a PrintException. I'll confirm that eType really defines FatalError and PrintError.

I'm not adding new log calls or changing the wucMessagePanel1 handling, so what the user sees stays the same. The archive branch keeps its null check on LogTools. Whatever code reads or filters logs by type, such as alerts or reports, probably needs a look, because entries that used to be Exception or Error will now arrive under the new types. A test should check three things: an invalid hash logs FatalError with the formatted subject, an archive failure logs FatalError, and both a PrintException and a generic exception during generation log PrintError with the expected detail text.